The fake server in our UI tests exposes one store, and every test reaches it through a generic name. That store holds only the knowledge-sync tables: category and knowledge, including the oper_flag and the "shanchu" cleanup data. We are about to give the fake server more server-side state, and a single catch-all store makes it unclear which data a test is checking or seeding. Sync tests should state plainly that they are asserting against the sync database. They must behave exactly as before: same queries, same expected rows.

Today the sync tests reach straight into app.Server.Store. They seed a stale soft-deleted category with Exec, poll oper_flag with Scalar inside app.Until, and compare the category and knowledge rows with Rows. They also check that nothing was written for the "guanbi" user when sync is switched off. All of those queries hit tables that only the sync endpoint owns. The separate Store.TimeFormat constant, used to build timestamps, is a static on the store type and has nothing to do with which instance the server hands out.

The issue is naming rather than behaviour. The server harness is probably gaining, or about to gain, state that belongs to some other endpoint. Once that happens, a property called simply Store no longer says whose data it is. I'll rename the accessor on the test server to SyncStore and point every sync test at it. I could leave Store as an alias, or add the new store next to it under a specific name, but either way one side keeps the vague name and later readers have to guess. A clean rename means any leftover use fails to compile, and that is exactly the check I want.

This file has five uses to update. The local variable store in two tests is simply initialised from the renamed property. The others are the direct Exec, Rows and Scalar calls. The SQL text, the expected arrays and the waiting logic all stay word for word the same, so the tests' meaning does not change. The harness class that defines the property still needs the rename, along with any other test files or helpers that use app.Server.Store. I still need to search for those, and the compiler will point at anything I miss. The "shanchu" test uses Store.TimeFormat, and it stays as it is.

There is nothing new to test directly. The check is that the existing sync tests compile and still pass against the renamed property, with the same rows back for the "tongbu", "shanchu", "dengji" and "guanbi" cases. The key one is the case where the server clears a soft-deleted record dated three months back during sync. It would break if the seeding and the assertions ended up on different store instances.